An Insure whose Title is missing or empty currently passes validation without any error, even though Title is meant to be mandatory and should report "ERR_MSG_REQUIRED". Title should be required: a missing title must produce the required error, while the existing minimum and maximum length messages still apply to titles that are given. ContractNumber should stay optional.

The Title rule chains ValidatorHelpers.IsValid ("ERR_MSG_REQUIRED"), IsLengthMinOne and IsLengthMaxFifty under CascadeMode.StopOnFirstFailure. It then ends with a When that checks !string.IsNullOrEmpty(p.Title) using ApplyConditionTo.AllValidators. That condition gates the whole chain, so when Title is null or empty nothing runs. The required check can therefore never fire in exactly the case it exists for. The ContractNumber rule uses the same pattern, but there it is correct because that field is optional.

I could delete the When entirely. A smaller fix is to switch it to ApplyConditionTo.CurrentValidator, so it only guards the last validator, IsLengthMaxFifty. IsValid and IsLengthMinOne then always run. With stop-on-first-failure, an empty Title should stop at IsValid with the required message, assuming IsValid rejects null or empty strings. I still need to look at ValidatorHelpers to confirm that, and to check that IsLengthMinOne handles null without throwing. ContractNumber stays as it is. Tests should check three things: a null or empty Title yields only ERR_MSG_REQUIRED; a Title over the maximum yields ERR_MSG_MAX_LENGTH_FIFTY; and an Insure with an empty ContractNumber still produces no ContractNumber error.